The IFDTag class still uses a helper name that can keep it from building. Its value getter and its data-type error path still call the string-decoding helper under the old name StringTable, which the rest of the project no longer appears to use. Please make IFDTag call the project's current decoding helper so the class compiles with the other files. Nothing visible should change: values built from string arrays and other arrays must be joined with the same separator, mixed text must still be converted to UTF-8 in the same way, and a wrong data type must raise the same error code with the same message.

The getter in IFDTag uses the decoding helper in several places. For a string that is neither 7-bit ASCII nor convertible from the default code page, it checks whether the text contains the separator decoded from ChrW(1). If it does, it splits on Chr(0), converts each part that is not already UTF-8 with ConvertAnsi2UTF8, and joins the parts again with the decoded separator. A String() value is joined with that separator, and so is the sVal_ array built from a general Array. Under ExitProc_, when Root is set, Root.Error.Raise is called with &H8004000F, and the message, source and description are built from decoded fragments, TiffName(), the IncorrectDataTypePassed resource string, the parent IFD name, the tag, the value type and TypeName(data).

The problem is only the name. Every one of these calls goes through StringTable.Decode, but the helper is probably StringCipher now. The same sweep renames other stale references: Config.Application becomes My.Application, Types.Binary becomes Binary, XMP.Optimize.None becomes XMP.Optimize.No. I could add a StringTable wrapper that forwards to StringCipher. That would keep a second name alive for one helper, so I'd rather point each call at StringCipher directly.

The encoded arguments have to stay exactly as they are, character for character. The separator and the error strings depend on them, so I leave them unread and untouched, and I only replace the class name in front of Decode. The split on Chr(0), the UTF-8 checks, the IsUTF8Allowed branch and the argument order of Raise all stay as they are. Other files call a different helper, qi.gdo, and that is a separate matter, so I leave those calls alone. I still need to search the whole project for any other StringTable reference. I also need to confirm that StringCipher.Decode takes a String and accepts a single ChrW value passed the same way it is now.

For tests, the first check is that the project compiles. Beyond that, I want a test that sets a String() value and checks that the joined result is the same as before. Another should take an array of numbers through the Array branch and check its output. A third should pass data of the wrong type with Root set and check that the error carries code &H8004000F and the same message and source text as before.